Pension screens and processes that read the CODFONCOLPENSIONES setting fail with a FormatException when the comma-separated value contains an empty entry, such as a trailing comma, doubled commas, or an empty setting. Empty entries should be ignored so configuration slips don't break pension history views.

Right now the controller reads CODFONCOLPENSIONES through PrestacionPensionPrc.ConfiguracionPrestacionPension and calls Split(',') on it. Each resulting string goes through Convert.ToDecimal. An empty segment, from a trailing comma, from ",," or from a blank setting, reaches Convert.ToDecimal as "" and throws FormatException, which takes down the whole request. One comment in the code already says an empty entry causes this. The fix is to split with StringSplitOptions.RemoveEmptyEntries. That drops the empty pieces while leaving the Contains checks on fund codes working the same way.

Trimming and TryParse would also cope with whitespace and junk, but that changes behaviour more broadly and would hide real misconfiguration. Non-numeric entries should keep failing loudly. A space-only segment is not removed and would still reach Convert.ToDecimal, so it needs a look. The same Split(',') pattern repeats in several controllers and process classes, and each one needs the same treatment. That includes the overload that already passes a char array without options, and the comment that mentions empty entries has to be updated. A test should check that "1,2," and "" give {1,2} and an empty set without throwing, and that "1,a" still throws.